The About dialog shows the product name and version from the WinForms application settings rather than from the assembly's own product and informational-version metadata. This can disagree with how the release is labelled, for example pre-release tags. The dialog should show the assembly's declared product name and full informational version.

The About form's constructor takes the window title, product label and version label from Application.ProductName and Application.ProductVersion. The copyright and description come straight from assembly attributes through Attribute.GetCustomAttribute with casts. Application.ProductVersion may not carry the full informational version string, probably including any suffix. So the version shown here can differ from what the build stamps.

I'll read AssemblyProductAttribute and AssemblyInformationalVersionAttribute from the executing assembly. I'll build the title from the product label so the two stay in sync. While I'm in there, I'll move all four lookups to the generic GetCustomAttribute<T>() extension for one consistent style. Each lookup dereferences the result directly, so a missing attribute throws at construction. I still need to confirm that the project actually emits AssemblyInformationalVersionAttribute and AssemblyProductAttribute. A test should check that the title, product and version labels match those attributes, including a version carrying a suffix.